The parameter class's Release method reads the DOMDocument property up to three times. When there is no parameter value, each read builds a fresh DOM from the rows. The object that gets released can then differ from the one that was checked, and extra DOMs are created and never freed. Release should free exactly one DOM, built at most once.

Release currently reads DOMDocument in the null check, again in Marshal.IsComObject, and once more in Marshal.FinalReleaseComObject. According to the existing comment, while __domObj is null the getter may rebuild the DOM on every read. So one Release call can build up to three DOMs. Only the last one is finally released, and the other two are left to the runtime. The old comment also notes that after release the cached field still refers to the COM object. I am not addressing that here; I am only fixing the repeated reads.

The simplest fix is to read the property once into a local, then check and release that same reference. The other option would be to reach past the property into the private backing field. I avoid that because the getter's build-on-demand behaviour is what callers see. The comment needs rewriting to describe the single read. A test should count DOM constructions during one Release call with no parameter value set and expect at most one.